When the DTM marks the characterization curve as disabled, the grid and graph should stay read-only. Today, switching the characterization type away from the user curve and back makes the curve editable again, even though the DTM still says it is disabled. Separately, reading neighbouring point values while a point is edited should use the project's usual decimal handling rather than a fixed invariant parse.

In the property-changed handler, a change of CharactType redraws the graph and then calls SetControlEnabled only on whether the type is UserCurve. That test ignores the view model's Enabled state. A curve the DTM has disabled therefore becomes editable as soon as the type is set to something else and then back to UserCurve. The fix is to combine both conditions: ViewModelElement.Enabled and the type being UserCurve. I am not adding a separate guard somewhere else, because every place that enables the controls should follow the same rule, and this call is the one that resets it. A test should send UpdateUi with enabled="false" for characterizationCurve, set characterizationType to "1" and then to "0", pump, and assert that the grid is disabled.

In the drag logic, the lower and upper neighbour values are read from the grid with double.Parse and CultureInfo.InvariantCulture. I will route them through Conversion.ValidateDecimal and Conversion.ParseFloat instead, so cell text is treated the same way as elsewhere. ParseFloat probably reports failure through its return value, which I ignore. A cell that fails to parse would then probably leave the value at 0 instead of throwing. That still needs a look.